Upgrades picked by hand do not reliably stop at the overall limit of sixty the way random upgrades do. A high-level player should be able to spend exactly sixty upgrades and no more. After that, further experience should not reopen the upgrade panel, which would offer choices that can no longer be taken.

There is already a check that random upgrades stop at ten per stat and sixty in total. Nothing pins the path where the player chooses each upgrade through the panel. That path probably does not check the overall cap the same way, so the panel can keep reopening on level-up after sixty have been spent. I want both paths to stop at the same limit. It is better to put the cap in the shared upgrade bookkeeping on myStats than to keep a separate guard for each path.

The test uses a session as Ann, earns enough experience for level 90, and picks gun 1. It then earns one more point and works through the six stats, at most ten upgrades each, stopping whenever upGradePanel closes. It should pin usedUpGradeCount at exactly 60 and upMaxHealthCount at 9, since the budget runs out part way through that stat. One more point of experience must leave the panel hidden. The edge case is that hitting the total cap closes the panel even though some stats are still under ten.